The WaterGun beam code stores the target's hit point in a throwaway local named pos1 in two places, only to pass it straight into the line renderer. It should read the hit point directly, so the code stays in line with the naming cleanup going on across the bullet and effect scripts.

Right now WaterGun does the same thing in two places: the setup that draws the beam, and the per-frame update that follows the target. Each copies target.hitPoint.position into a local called pos1 and then hands that to _lineRenderer.SetPosition(0, …). The name says nothing, and the extra step is just noise. I'll pass target.hitPoint.position straight to SetPosition in both spots. In the setup, endpoint 1 still goes to transform.position and MakeDamage still runs. I'm not introducing a better-named local because the value is used once per call.

Behaviour doesn't change. The update still returns early when target is null, so the beam still freezes after the target is lost, and the hit point is still read at the same moment as before. Nothing else depends on pos1. The check is that the beam's first endpoint keeps tracking the enemy's hit point while the target exists and stops updating once it is gone.